The event provider classes `IOAButtonEvent_EventProvider` and `IOADeviceEvent_EventProvider` carry leftover noise in `Init()`. There is a stray "// Methods" comment and a cast to `IConnectionPoint` on a value that already has that type. Clean both up so the connection-point setup reads plainly, with no change in behaviour.

`Init()` declares a local `connectionPoint` of type `IConnectionPoint` and passes it as the out argument to `FindConnectionPoint` with the source interface GUID. It then stores it in `m_ConnectionPoint` through an explicit `(IConnectionPoint)` cast. Because the local already has that static type, the cast does nothing at runtime and only suggests a conversion that isn't happening. The "// Methods" header above `Init()` is empty labelling. I'll drop the cast and the comment rather than restructure the method. The GUID bytes, the `FindConnectionPoint` call and the fresh `ArrayList` for `m_aEventSinkHelpers` stay exactly as they are.

The same pattern exists in `IOADeviceEvent_EventProvider`, so I'll apply the identical edit there to keep the two providers consistent. Nothing changes behaviourally, so no new test is needed. The existing subscription and unsubscription paths that trigger `Init()` should keep working unchanged.